The friend counter on the social screen can be refreshed by list types that are not real friends. An incoming friend request that is then declined should leave the counter showing only actual friends, for example "Friends: 1/20" for someone with one friend.

Today there are two places that call setFriendCountHandler after FriendProxy changes a list, and both guard the call with "type is not RecommandFriend and not BlackFriend". The counter reports friends against the level-based cap from PlayerExpData.GetFriendCount. So any other EFriendType value still triggers a refresh. That probably includes the pending-request list. Receiving or declining a request then recomputes the counter in a context that has nothing to do with real friends, and the counter can show the wrong number. The root cause is the exclusion list: it only covers the types someone remembered to leave out.

I'll invert the guard in both places to "type equals Friend", and update the comment. That way any list type, now or later, is excluded unless it really counts toward the cap. Adding one more exclusion for requests would fix this case but keep the same fragility. The test should cover this: a third player sends ben a request, and ben declines it. It should then assert that the FriendView counter still reads "Friends: 1/20" and that the requester's name appeared.